Several test methods in the Common.Tests suite carry a leading sequence tag such as "J18_" or "J21_" in their names. These tags say nothing about the behaviour being checked, make the runner output noisy, and tie the names to an ordering scheme. Each test should be named only for the behaviour it verifies, with the checks themselves unchanged.

Four [Fact] methods in this test class start with a numbered prefix: J18_XmlChildrenAndAttributesReadBackWhatWasWritten, J19_FixedLayoutFieldsReadBackAtTheirOffsets, J20_ObjectsAndIdListsRoundTripThroughText and J21_SerialNumberGivesTheDeviceAndItsChannels. The rest of each name already describes the behaviour, so the prefix adds nothing. xUnit does not run [Fact] methods in name order by default, so the numbers probably carry no ordering meaning either. I will drop the prefix and keep the descriptive part as it is. I am not renaming the tests more broadly, because the existing wording already reads well.

Only the method names change. The bodies stay as they are, including the XmlNode setup, the 40-byte buffer, the Dictionary passed to Utils.Object2Base64String and the call to Utils.GetDeviceTypeBySN. Other test files probably use the same J-numbered prefix and should be handled the same way for consistency. I also need to check whether any CI filter, trait or documentation refers to the old names. No new assertion is needed: the same tests should still be discovered and pass under their new names.